When a job runs from a script on the main window's thread, the solver output from another thread is posted to the window in a stream of posts. The window gets no chance to paint, and the pane and the monitor look frozen until the run ends. While the job runs, the window should keep painting and keep showing the output.

Right now PostOutputText appends the text to _outputText under a lock. If no post is pending, it sets _outputPosted and calls BeginInvoke with AppendOutputText. That works while the window's thread is idle. During RunJobWhileShown, though, the thread is busy in its own wait loop. Every time a post drains, the next solver line queues another one, so the message queue always holds work and painting never gets a turn. I could throttle the posts with a timer. The simpler fix is to have the job run take the output itself. I'll add _outputTakenByJobRun, set it under the same lock as the buffer when the run starts, and have PostOutputText keep appending but skip BeginInvoke while the flag is set.

The run clears the flag once WaitForExit returns and then calls AppendOutputText("") so the last lines show up. Probably the wait loop also needs to pull in the buffered text as it goes. Any post that was already queued before the flag was set still runs, and that's harmless. Text written after the flag is cleared goes back to normal posting. A test should run a job from the editor script and check two things: the monitor gets the output, and it closes when the job ends.